The roulette scene (scene_loteria) cannot be entered yet, because no scene is built for it. Players should be able to open the wheel from the menu, spend a silver or gold ball, score, and win a prize that is kept. The wheel is one of the ways players earn rewards, so it has to work.

At the moment, MatchScene(type) builds the parts every match shares: the Game node with its gameType and ball material, the players, MatchCamera, a Replay node, and always game.uiGame = MatchUI(). The roulette wants the same court, hoop and user player, so it should reuse this builder. What it does not want is the match HUD, because its wheel has its own UI with a header and a footer for counting balls. I'm adding an optional hud parameter that defaults to true and skipping MatchUI when it is false. The default keeps every existing caller unchanged. Calling MatchScene and then destroying the HUD afterwards would mean building UI only to throw it away.

Roulette code has to cope with game.uiGame being null. Whatever in Game touches uiGame probably needs a look for the RULETA path. After that I'll build the wheel and its footer and register "scene_loteria". A test should play a silver ball to a score, then check the prize label, the saved SoftCurrency and the ball count, and make sure no exception is logged.